When the defaults check runs again and finds that the renovation pre-registration form already exists but the no-vacancy email template is missing, it recreates the template linked to the wrong form Id instead of the stored renovation form. The template should always point at the real stored form. Failures should also report the exception's message, not an empty error.

The defaults routine builds `formularioRenovacao` in memory. It creates it through `FormulariosService.Create` only when no stored form matches. If a stored form exists, nothing is loaded, so the local object keeps the Id of a fresh, never-saved instance. Further down, when `haTemplate` is false, `DefaultTemplateSemVaga()` gets `temp.IdFormulario = formularioRenovacao.Id`. On a rerun where only the template was deleted, it is saved pointing at a form that doesn't exist. In the create path, `Create` probably sets the Id on the object, which is why a first run looks fine.

In the existing-form branch I'll reload the stored row with `cnn.FirstOrDefault<CandidaturasConfigFormulario>` by `SubTipo`. Then `formularioRenovacao` carries the real Id in both paths, and the template code can stay as it is. I'll also fix the comment there. Separately, the bare `catch` returns `Result.FromError("")` and hides the cause, so I'll catch the exception and pass its `Message`, and do the same in the sibling services. The test should delete the SemVaga template, run `CheckCreateDefaults(true)` again and check that the new template's `IdFormulario` equals the stored renovation form's Id.